In the boleto sales report code, the local boolean that makes slip amounts appear only on a slip's first sale row is named `flag`. The name says nothing about its purpose, so readers have to work out the "first row only" rule from the comment. Give it a name that states what it tracks, and keep the report output exactly as it is.

For each boleto, the current code loads its sales through `_vendaService.Obter(boleto.IdBoleto)` and adds one `BoletoVendasRel` row per sale. A boolean set to true before the loop decides whether `ValorBoleto`, `ValorComissao` and `ValorVenda` take the boleto's values or 0m. It is set to false after the first row is added. The comment above it explains why: the report totals must count each slip once, so a slip of 100 with three sales gives 100, 0, 0. The logic is right, but the variable is called `flag`, which hides that intent. I'm renaming it to `primeiraVenda`, which says exactly what it means: this is the first sale of the current boleto.

I could have restructured the loop instead, for example by comparing an index to zero, but a pure rename carries the least risk and fits the other renames being done in the same pass, such as `x` to `key` and `usuarios` to `usuario`. The variable is still declared inside the per-boleto block, so it resets for every boleto. A boleto with no sales still adds no rows. Nothing outside this method uses the name. A test should check that a boleto with three sales yields its amounts on the first row and 0m on the others, and that a second boleto again gets its amounts on its own first row.